Several local variables in the asset bundle and package loading code have names that say nothing about what they hold: xx, v, v1, v2 and mDa. That makes the loading paths hard to read and review, especially where a name decides how a byte is split or how many bytes get decoded. Give these locals descriptive names so that each one states its role. Behaviour must not change at all: the same assets are loaded, the same bytes are parsed and the same buffers are freed.

The code works, but several locals have names that hide their meaning. In two places the completed async request is cast into a variable called xx. In one spot it is used to read allAssets and take the first object, and in the other to read asset. In the package index parsing loop, each entry is a 4-byte fileData followed by two bytes, v1 and v2, and then the name. v1 is split into fileType, the low nibble taken with & 0x0f, and assetType, the high nibble taken with >> 4. v2 is the length of the UTF-8 name, and the pointer advances by that much. In the raw text and raw data paths, the int returned from LoadPackageRaw is called v. It is a byte count, checked with >= 0 before it is handed to UTF8.GetString or stored in byteCount. In OnDispose, mDa holds a copy of mData taken before the field is cleared and the buffer freed.

The names are the whole problem. Someone reading v1 & 0x0f has to trace the field assignments to see that v1 packs two type codes. Someone reading GetString(p, v2) has to infer that v2 is a length. So I'll name them from what the code does with them. The cast request becomes abReq. The packed byte becomes types and the length byte becomes nameLength. The LoadPackageRaw result becomes size. The copied pointer in OnDispose becomes data, which no longer echoes the field name and is easy to tell apart from this.mData.

I considered going further. I could pull the nibble split into a helper, or change the casts from as to direct casts, since they are dereferenced right away and a failed cast would throw anyway. I'm holding back on both. A direct cast changes which exception is thrown if the request is some other kind of AsyncOperation, and that is a behaviour change I don't want to mix into a rename. A helper would add surface for no gain. The rename keeps the structure exactly as it is, including the dropped parentheses around r as AssetBundleRequest, which mean nothing.

The things to watch are scope and shadowing. size and data must not collide with other names in the same method scope. In OnDispose, data is a local while the class fields are mData, mSize and mCharp, so nothing is hidden. Still, I should check that the enclosing type has no field or property named data, so that the local does not hide something a later reader expects. The same check applies to size in the two raw-loading methods. The order of operations in OnDispose stays the same: copy the pointer, zero the field and size, then free the copy.

No other file needs to change, because every renamed variable is local. A test is mostly about regression. Loading a package whose index mixes file and asset types should give the same fileType and assetType values and the same names as before. A raw package entry should decode to the same string, and should give a RawData whose byteCount matches the entry's size. Disposing a native-backed buffer twice should free it only once. If those checks pass before and after, the rename is correct.